The test scene setup leaves several game screens unable to run their real behaviour under the test harness. Today every profession shares a single placeholder icon in the small and big icon arrays. The fight result view has no win or lose sprites. The lobby prefabs have no world chat panel component. The fight view's speaker toggle, mic volume, voice-fix button and mic level meter have no components on them either. Tests for the world chat panel, for the voice controls in a fight, and for the result screen listing players by profession therefore cannot drive those screens. The scene should provide all of these, in both orientations.

The first scene builder makes the singletons and icon libraries, then goes through the Vertical and Horizontal prefab folders and adds components or fills placeholder data. The profession icon library now gets one "SmallProfession" sprite and one "BigProfession" sprite. Any code that indexes those arrays by an EProfession value will go out of range, or show the wrong icon, once it asks for anything past index 0. The new result-screen test lists players by camp, from a record with werewolf, seer, commoner and witch. The head icons probably look up profession icons, so I need one sprite per profession.

For that I use Enum.GetNames(typeof(EProfession)) and Array.ConvertAll to make "Small_" and "Big_" sprites named after each profession. The catch is that the arrays are laid out in the order Enum.GetNames returns, which is sorted by the underlying value, one slot per name. The comment says they are ordered by the profession's value, but that only matches the value when the enum values are contiguous and start at zero. I should check how EProfession is declared and how the icon library indexes into it. If the values are sparse, I may have to size the array by the largest value instead. Building the arrays from the enum is better than a hand-written list, because it keeps up when a profession is added.

The result view needs m_sprVictor and m_sprFail. Showing the outcome probably assigns one of those to an Image, and a null sprite there would either throw or leave nothing to assert on. Plain named placeholder sprites are enough, set in the loop that already loads UIFightResultView for each orientation.

The world chat test clicks OpenWorldChatView on PFBLobby. It expects the world chat button to hide, then types into PFBLobby/WorldChatPanel and sends. UIWorldChatPanel subscribes to UIEventSystem.OnOpenWorldChat and WorldChatCtrler.OnReceivedMsg in DoInit, so the component has to exist on the WorldChatPanel child of UILobbyView before the scene starts. I add it in the loop that already adds UIRelievePanel to the same lobby prefab, and update that loop's comment to mention it. Its _chatInputUI field and its pooled item template have to be wired in the prefab itself, and I still need to check that they are.

The fight view gets the same treatment. The voice test clicks PFBFight/Speaker, PFBFight/MicVol and PFBFight/VoiceHelper. It also expects the low-voice hint after a speaker has been silent for a while, which probably comes through UIMicAim. So I load UIFightView once into a local, keep adding UICharmView from it, and add GVoiceSpeaker, GVoiceMicVol, GVoiceHelper and UIMicAim to the children named Speaker, MicVol, VoiceHelper and MicAim. Loading it once avoids repeating the long Resources.Load path. Child() presumably fails loudly if a name is wrong, which is the behaviour I want. Their serialized fields, such as m_togSpeaker and m_togVol, need checking in the prefab.

The tests that pin this down are already written. The voice test toggles the speaker off and the mic on. It then confirms the hint does not appear after 450 frames but does after another 100, and that the speaker turns back on. The fix button should rejoin "NormalRoom" after the dialog is confirmed, and a second fix soon after should show "操作太快". The world chat test checks that the button hides and that text is sent on the chosen channel. The result test checks the nicknames in the top and bottom camps and the replay text. The harness's exception list must also stay empty, which is the clearest sign that a missing component or sprite is gone.